The test helper that calls the application server always signs in as the "scanner" seed user. A test for downloading export results needs a data verifier to take a batch's task and send it on to Export, so some calls must run as a different seed user. Existing tests should keep working unchanged.

Right now `Call<T>` builds a `WelleLiaWebServiceSoapClient`, opens an `OperationContextScope`, and sets a Basic Authorization header. The credentials are hard-coded as "scanner:scanner". That is fine for every existing test. The new export-results test, though, has to open a session and work a task as "verifier", and it has no way to do that. I don't want to copy the whole client/header/wait plumbing into a second helper. Instead I'll add an overload that takes the login as its first argument. Seed users apparently use their login as the password, so the header becomes login + ":" + login. The old signature then forwards with "scanner", which keeps every current call site compiling and behaving as before.

Overload resolution should be fine: the new overload takes a leading string, and the existing one takes two delegates. The 30-second wait and the "no answer" assertion stay shared. Other helpers like `OpenSession` probably still call the scanner form, and that's acceptable. The new test pins the behaviour down end to end. The verifier takes the task at stage 400 and closes it to 800. The batch then reaches stage 900, and the result file contains the batch name.